The circular crop tool removes the source shape but leaves nothing visible: every ring it builds is hidden, so the slide looks emptied. The tool's window also ignores PowerPoint's selection. Opening it does not pick up the shape already selected, and choosing another shape while it is open does not update it. After Apply, the editor does not reflect whatever remains selected. The cut rings should appear on the slide. The window should follow the current selection from the moment it opens until it closes. After a crop, the editor should show the selection that is left.

Right now the view model does not override InitializeViewModel or FinalizeViewModel. It keeps an OnDocWindowSelectionChanged handler and an OnAppSelectionChanged method, but opening the window neither attaches the handler to Application.WindowSelectionChange nor reads the starting selection. In ApplyCrop, every ring that is not null gets Visible set to msoFalse. Then the source shape is deleted, so the user is left with no visible result. I want to set msoTrue so each ring that is made appears. A null ring is still skipped, which means fewer than Count shapes may come out. The progress still advances on each pass.

The end of ApplyCrop has a second problem. It calls OnDocWindowSelectionChanged on DesignDocWindow's selection, but _isOs is still true there because OnApplyCommandAsync resets it only afterwards. The existing comment admits that this makes the refresh a no-op. I could move the refresh into the caller after the reset, but by then the handler would also react to the selection events the crop itself caused. It is better to call OnAppSelectionChanged directly. That refreshes the editor from the selection left behind, while _isOs still keeps the event path closed.

For following the selection, I will subscribe in InitializeViewModel and unsubscribe in FinalizeViewModel. Detaching matters: without it a closed window would keep receiving PowerPoint events. Both Application and ActiveWindow can be null, so each gets its own guard. Initialization seeds the editor from ActiveWindow.Selection, so the shape already selected counts. ApplyCrop also needs to read from ActiveWindow instead of DesignDocWindow, using a null-conditional on the slide lookup and on Unselect. Then a missing window takes the existing early return when the slide is null, instead of throwing. I still need to check that nothing else in the class depends on DesignDocWindow.

Apply now runs through the Try helper from the Themes extensions instead of ShowBusyIndicatorAsync. ApplyCrop keeps the controller signature, so it probably still drives the busy dialog's title, message and progress, but I should confirm how Try reports failures. Application?.EnableScreenUpdating now comes from the new ScreenUpdatingHelper. That helper unlocks through LockWindowUpdate with a zero handle, so whatever disables updating must be the matching extension. Only one window can be locked at a time. If an exception escapes between the lock and the unlock, the window probably stays frozen, and I need to check whether Try covers that.

The tests cannot load this view model, so they drive the factory's cut directly. They should pin the geometry: for an oval, donut rings with the expected lefts, widths and adjustment values, keeping the source's rotation and fill. For a pie cut from the centre, the tests should expect block arcs ending in a whole pie. If any harness can reach ApplyCrop, it should assert that the rings are visible, that the source is gone, and that closing the window removes the selection handler.